The room configuration client code still sits under the old BelroVik namespaces, while the framework it depends on now uses CoCon. This file, the synoptic properties view model, should move to CoCon naming. That keeps the build compiling and the naming consistent across the product.

This view model lives in BelroVik.RoomConfiguration.RoomSynoptic.RoomSynoptic. It imports BelroVik.Client.Framework.Caliburn.Shell, the RoomSynoptic services namespace, Framework.Components and the project's Properties. The rename has to run across the whole solution. The sibling SynopticView, the node view model, RoomSynopticViewModel and the Events namespace are all moving to CoCon.RoomConfiguration.RoomSynoptic.*. If this file keeps the old namespace or old usings, the references probably stop resolving once the framework assemblies move. I would rather rename every prefix by hand than add aliases or shims, because keeping both names alive would only postpone the cleanup.

Nothing about the view model's behaviour changes. Only the namespace declaration and the using directives change, and the third-party ones like Caliburn.Micro stay as they are. Some things still need a check. XAML xmlns mappings, resource keys and any fully qualified type names in strings or config that use the BelroVik prefix could break at runtime. So could serialized type names, for example in JSON settings, even though the compiler won't catch them. A clean build of the solution and a smoke test that opens the room synoptic editor should be enough to confirm the rename.